The scenes query hides every scene outside the caller's granted divisions. That includes parent scenes of scenes the caller may see, so clients cannot rebuild the scene hierarchy. Parents of granted scenes should come back too, masked so no restricted content leaks.

QueryAsync now filters the repository query to `grantedDivisions.Contains(x.DivisionId)` before mapping to SceneInfo and masking. A D1 user who can see "Hall" under a D2 "Site" therefore never receives "Site", and the tree breaks. I'll drop the division filter from the database query and keep only the null check. After mapping, I'll run the list through `_shakingService.ShakeTree(grantedDivisions, ...)`, which should keep granted scenes and their parents. `_entityMasker.MaskContent` then still blanks fields such as Description on the parent scenes from other divisions. The shaking service probably already handles this for other entity trees, which is better than a hand-written ancestor walk here. One cost is that every scene now loads before filtering. Whether ShakeTree handles deep chains and the SceneId filter properly still needs a look.

Tests should add Site (D2) with children Hall (D1) and Yard (D2). A D1 user should get First, Hall, Second and Site, with Site's Description null.